The alliance job tests return to the main map view by calling WorldUIMain.Instance.OnSceneChange() directly on the UI singleton. No player gets there that way. A player presses the main button, and the tests should reach the map through the same path so they exercise what players actually do. The city job tests have the same direct calls and should be fixed the same way.

Inside the CitySceneTests.KeepingTheMap blocks, the stronghold-move test and the ally resource-help test call WorldUIMain.Instance.OnSceneChange() to bring up the map. The stronghold test calls it again after closing the tile window, once Client.Pump shows that window is inactive. These calls reach straight into the scene-change handler instead of going through the main-view control a player would press. The tests can therefore pass even if that control is broken or does something more than OnSceneChange does.

I will replace each direct call with Client.PressMain(), so the tests drive the UI as a client would. I will not add a local helper in each test class. The same swap is needed in the city job relocation test, and one shared client action keeps every suite consistent. I still need to confirm that PressMain leaves the scene in the state the following lines expect: Land(placed), CityInfo(...).OnSuppotRes(), and the tile window's ButtonTP checks. The test should pin down that, after pressing main, the placed alliance building is on its tile and its info circle gives the owner the expected buttons.